In the editor dialog for the generic flat-mounted solar plant, changing the plant's main parameters produces no reaction while the dialog is open. This covers the name, peak power, module width, height and depth, row spacing, the automatic shadow-distance checkbox and the module slope. Anything derived from these values stays stale until the dialog is reopened or applied. Editing any of these fields should immediately bring the dependent state of the dialog up to date, so users see consistent values while they work and not only after saving.

In InitializeComponent, the affected controls are created and configured with resources, names, label widths, maximum values and value types. None of them has an event subscription. numPeakPower, numDepth, numHeight, numWidth, numDistanceBetween and numModuleSlope are CyGUI numeric controls that only get properties. cbShaddowDistAuto gets resources, a name and UseVisualStyleBackColor. The name textbox, textBox1, which carries the resource key and name "edtSolarPlantName", gets nothing beyond its resources and name. So user edits to these fields never reach the form's logic, and that is why dependent values do not follow.

I am choosing one shared handler for all of them. Each field feeds the same set of plant parameters, so the work after any edit is the same: read the current values and refresh whatever depends on them. Separate handlers for each control would repeat that logic eight ways and invite drift. The handler takes the plain EventHandler signature, which fits ValueChanged on the numeric controls, CheckedChanged on the checkbox and TextChanged on the textbox. I subscribe in the designer code next to each control's other settings, so the wiring stays visible in the designer and survives regeneration. The method body goes in the form's code-behind partial class, which has to change alongside this file.

Some naming here is odd. The fields numDepth, numHeight and numWidth carry control names "edtDepth", "edtHeight" and "edtWidth", and the textbox field is textBox1. I do not rename anything. The resource keys depend on those names, and renaming is outside this task.

The main edge case is timing. ValueChanged and CheckedChanged can probably fire while values are being assigned during InitializeComponent or while an existing plant is loaded into the dialog. The handler therefore needs a guard so it does nothing until the form is fully set up and is not in the middle of filling fields programmatically. Without the guard it could read half-initialized controls or mark the plant as modified just because the dialog opened. If the handler itself writes back into any of these controls, for example recomputing the row distance when cbShaddowDistAuto is checked, it must not re-enter itself endlessly. A simple flag around the update should handle both concerns.

numProjHeight and the other nearby controls get no new subscription here. I still need to look at whether any of them feed the same computation and should trigger the refresh as well. The hunks only cover the eight listed controls.

For tests, I want a check that changing each of the eight controls through its public value, checked or text property runs the shared refresh exactly once, and that dependent displays match the new inputs. Opening the dialog on an existing plant must not count as a user modification. Toggling the automatic shadow-distance checkbox should update the spacing-related state in both directions. Setting a numeric control to its configured limit should behave the same as any other edit, for example 10000 on numPeakPower.